The mask-building and LSI input configuration code in the config compiler is hard to read because of nested casts that do nothing. Each bit mask wraps the literal 1 in a UInt16 cast before shifting it. The emergency zone byte is cast to byte twice. A constructor argument passes zero through an explicit byte cast. Readers can easily believe these inner casts change the result. I want these expressions simplified to the plain form. The compiled configuration bytes must stay exactly the same, including the existing truncation at 16 inputs and the wrap above 255.

Each input's bit in thresholdLevelMask, invertedThresholdLevelMask, infraredThresholdLevelMask and alwaysActiveLogicMask is built the same way: the literal 1 is cast to UInt16, shifted left by inputIndex, and the result is cast to UInt16 again. The zone alarm and zone silence entries in lsiInputConfig cast the emergency zone Id to byte, add MaxZoneId, and cast the sum to byte. One constructor call further down passes (byte) (0) as an argument. The comments around these lines already describe the intended behaviour. Only the first 16 inputs fit, because the outer UInt16 cast drops anything past bit 15, and the outer byte cast wraps any zone sum above 255.

The inner casts are redundant. In C#, a UInt16 operand of the shift operator is promoted to int before the shift. So (UInt16) 1 << inputIndex is evaluated as int 1 shifted by inputIndex, the same as 1 << inputIndex. The shift count is masked the same way in both forms, and the outer cast truncates to 16 bits in both. Dropping the inner cast leaves every mask value unchanged, and the comment about inputs at index 16 and above stays accurate.

For the zone byte, casting the Id to byte before the addition reduces it modulo 256. The outer cast reduces the sum modulo 256 again. In an unchecked context the two forms agree, because reducing an operand early does not change the final value modulo 256. The result is still Id plus MaxZoneId wrapped into a byte, as the comment says. One thing to confirm is that this code does not run in a checked context. If it did, the two forms could throw under different conditions, and I would want to know that before simplifying. I also need to confirm that the types of Id and MaxZoneId are plain integers, so the addition still compiles and keeps its meaning without the inner cast.

The bare 0 needs more care than the shifts. A constant int 0 converts implicitly to byte, so if the matching constructor parameter is byte, the call binds exactly as before. But a literal 0 also converts implicitly to any enum type, and an int argument can pick a different overload. I will check the overloads of that constructor. The call has to resolve to the same signature with the same value in that position.

I am deliberately not widening the masks or fixing the 16-input or 255 limits here. That would change the format the device consumes, and it belongs in a separate decision. I also prefer removing the inner casts to moving them elsewhere, because the outer cast is the one that carries meaning and the comments describe that narrowing. Nothing outside these expressions needs to change. I should still check whether the same nested-cast pattern appears elsewhere in the file, so the style is consistent.

A test should pin down behaviour, not syntax. It should show that each mask sets the expected bit for a given inputIndex and logic level, and that inputs at index 16 or above contribute nothing to the UInt16 masks. The zone alarm and zone silence entries should carry Id plus MaxZoneId, including a case whose sum exceeds 255 and wraps. The constructor call should still receive zero in that argument. Comparing the compiled output for a representative project before and after would confirm that the bytes are identical.